Several small faults in the progress manager need fixing together. A save that is refused because another write is still pending silently drops the unsaved changes. Any changes made while a save game is being loaded are wiped out afterwards. The campaign score is reported based on whether the boss is finished on some difficulty other than the one being reported. After the menu fades in, the screen is not left clear and the volume is not back at full. The debug float field also misreads numbers on non-English locales. Saved progress and the on-screen fades should be reliable.

Today `WritePrefs` clears `isDirty` and then calls `CommitPrefs`. The fade-out coroutine does the same thing inline: it clears `isDirty`, calls `CommitPrefs`, waits, and then drops `_currentData`. When `CommitPrefs` returns null, because another write is still in progress, the flag is already gone. The changes are never retried, and the cached data is thrown away anyway. I'll make `WritePrefs` clear the flag only when it gets a non-null `SaveGameData` back, and I'll have the fade path call `WritePrefs` instead of duplicating the logic. `_currentData` should only be nulled after a write that actually happened. A test should call `WritePrefs` once, set a setting such as `LanguageForced`, and call `WritePrefs` again. It should then check that the second call returns null and that `IsDirty` stays true.

On load, `isDirty = false` currently runs after the version switch. That erases anything the import itself marks as dirty, for example a migration from an older version that ought to be written back. Resetting the flag right after reading the version, before dispatching, keeps the "freshly loaded is clean" behaviour while letting the import raise it. The unknown-version branch is probably unaffected, but I want to confirm it still refuses as before.

`ReportCampaignScore` takes a `Difficulty` but checks `IsLevelFinished(Level.Boss)` without it. That probably falls back to a default or current difficulty, so scores can be reported for a difficulty whose boss was never beaten, or skipped for one where it was. Passing `diff` through fixes this.

In the fade coroutine, the final snap sets the alpha to `endValue` and the volume to `1 - endValue`. The interpolation loop above it probably treats `endValue` as an offset from `startValue`, so a fade-in lands on the wrong alpha and volume. I'll snap to `startValue + endValue` for both. I still need to check the loop body and every caller to be sure they pass a delta. A test should wait on the menu and assert that `AudioListener.volume` is 1 and the fade material's alpha is 0.

Two smaller changes go along with these. The loading indicator coroutine is currently started by passing the enumerator. Other code probably stops it by name, and `StopCoroutine` with a string only works on coroutines that were started with a string, so I'll start it by name. I need to check where it is stopped. The debug float text field formats and re-formats values with the current culture. On comma-decimal locales that clashes with how the typed text is parsed, so both `ToString` calls should use `CultureInfo.InvariantCulture`. I also need to check that the parse call uses the invariant culture too and that the file imports `System.Globalization`.